Parsing "sc#" color strings breaks on machines whose regional settings use a comma as the decimal separator (or other non-English number formats). A value like "sc#1, 0.5, 0.25, 0" should give the same color no matter the user's locale, but today it either throws or yields wrong components. Color strings are stored and exchanged in a fixed format, so parsing must not depend on the current culture.

The sc# branch splits the string on commas and then calls double.Parse on each piece with no format provider. That means the current thread culture decides how each number is read. Under a culture where the decimal separator is a comma, "0.5" is read wrongly or throws a FormatException, depending on the culture's group separator. The comma split also makes a comma decimal impossible in the input anyway, so the only consistent choice is the invariant culture with a dot decimal. The existing comment even states that the form is parsed with the current culture. I want to update it to say invariant, and keep the note that components are expected in 0..1 and that values outside it wrap when cast to byte. I'm not changing that wrap behavior here.

I'll pass CultureInfo.InvariantCulture to every double.Parse in both the four-component and the three-component branches, and add the System.Globalization using. Setting the thread culture globally would be broader and riskier than passing the provider at the call sites. Leading spaces after commas still parse under the default number styles. Other parsing in this helper, such as any hex path, probably needs a look for the same issue. A test should set CurrentCulture to something like de-DE, parse both sc# forms with dot decimals, and assert the expected bytes, for example 0.5 giving 127.